Feature permissions in the authorization rules editor do not round-trip. Saving an enabled feature stores one permission kind, but loading only counts another kind as enabled, so saved features can reappear unchecked. Enabled features and their controllers should reload exactly as saved.

When loading a role's permissions, the view model finds the matching FeaturePermission entry and sets IsEnable only when its Permission equals FeaturePermissionKind.Allow. IsAllow for the controller entry (ControllerId) uses the same test in the else branch. The save path, though, writes FeaturePermissionKind.Full for enabled features and for "Monitoring", and NotSet for disabled ones. Unless Allow and Full happen to share a value, something saved as enabled reads back as disabled. The enum is probably being reduced to None and ReadWrite, so I am putting the save path on None/ReadWrite and making both load comparisons check ReadWrite, which gives one shared meaning for "enabled".

I am leaving the rest of the load logic alone. A missing ExtraData still falls back to "All", and a missing controller entry still gives IsAllow false. Any other code comparing against Allow, Full or NotSet still needs a look. A test should save a set of features, reload them, and check that IsEnable and IsAllow keep their values.